Bills whose inventory operation type is 2 currently look up inventory under stock_id 0 instead of their own source stock. They should read the SC stock the same way type -1 bills do, so that stock lookups and inventory updates for these bills hit the right warehouse.

Right now, when building the inventory record for a bill row, the code picks the stock from nBillInvertoryOptType. Type 1 takes DCStock_id and type -1 takes SCStock_id. Every other type, including 2, falls through with nStockID left at 0, so type 2 bills query stock_id 0. Type 2 probably draws from the source stock like -1, so it should use SCStock_id too.

The smallest fix is to widen the existing -1 branch so it also matches 2. I prefer that to a separate branch because both types read the same column and would otherwise duplicate code. I'll update the comment next to it so it no longer says only -1 uses the SC stock. Type 1 and every other value keep their current behavior. A test should check that a type 2 row gives nStockID equal to its SCStock_id, type 1 gives DCStock_id, and an unrelated type still gives 0. As with -1, an empty or non-numeric SCStock_id would throw in Convert.ToInt32.